The weapon-kill achievement still reads the old per-weapon properties list and its display-name and advertisement-ID fields, which no longer fit the game's single weapon list that other screens now use. Its description and its choice of target weapon should come from that same weapon list, using each weapon's name and ID, so the achievement text and the weapon it tracks match what the rest of the game shows.

Right now `description()` indexes `WeaponPref.weaponPropertis` with the stored `IdxWeaponInArchievement_ID` and prints `weaponName` and `NumberKill` into the "AchievementUseWeaponKillEnemy" text. `resetArchievement()` splits that same list into owned and unowned weapons by `isTakeOwn()`, picks a random owned one, and with an even chance swaps in the unowned weapon with the lowest `advertisementID`. Elsewhere, stickman setup now reads `WeaponPref.getCurrentActiveWeapon().name` instead of `stickmanName` or `key`. So the achievement is the odd one out, still tied to the old list and fields.

I'll point all four list accesses at `WeaponPref.weapons`, use `name` for the description, and order unowned weapons by `ID`. I could keep some kind of mapping back to the old properties list, but then the stored index would mean one thing here and another in the rest of the game. The index is stored and looked up again later, and `description()` and `resetArchievement()` must index the same list in the same order. Otherwise a saved index points at the wrong weapon or falls out of range. Ordering by `ID` instead of `advertisementID` may change which unowned weapon gets picked. I accept that, and I'll fix the comment to match.

The existing edge case stays: if no weapon is owned, `weaponTaked` is empty and indexing it throws. `IndexOf(w)` probably relies on reference equality, which holds because `w` comes from the same list. A test should check that the description reads "Kill {1} enemies with {0}" filled with the weapon's name and `NumberKill`. It should also check that a reset stores an index that round-trips to an owned weapon or to the lowest-`ID` unowned one.